The chest-naming receiver keeps the container it renames in a field called `tr`, a name that says nothing about what it holds. Give it a clear name so the naming code reads plainly, while renaming a chest keeps working exactly as it does now.

The private `Receiver` inside `ChestNames` wraps a `Container`, and it stores that container in a field called `tr`. The field is used in `GetText`, which calls `NameOf`. It is also used in `SetText`, which checks the net view, claims ownership, writes the trimmed text under `Key` in the ZDO and optionally logs. `tr` is probably left over from a text-receiver helper. It reads badly next to `chest`, the constructor parameter. Other files are getting the same kind of tidy-up at the same time: `cstore` becomes `countCache`, and `reach` becomes `here`.

I'm renaming the field to `_chest`. The underscore prefix keeps it distinct from the constructor parameter and matches the `_current` and `_guard` field style used elsewhere. This is a rename only. The null and validity checks, the ownership claim, the trimming and the debug message all stay the same. The field is private to the nested class, so no other code can refer to it. A build is enough to confirm nothing else breaks. Naming a chest should still work unchanged.